The demo that prints which classes serve TWAIN, ISIS and screen capture calls bitmap accessors that have cryptic names like avp, avq and avu. The calls should show plainly which object each line asks for, so the demo reads as documentation of the bitmap's services.

In this file, the demo allocates an LUserBitmap with @new(16) and prints typeid for three accessor results. It calls those accessors avp, avq and avu. Each of them is a thin wrapper that asks the user bitmap's object manager for one wrapper kind: LW_TWAIN, LW_ISIS or LW_SCREENCAPTURE. The names say nothing about what comes back. These accessors are being renamed to the LUserBitmap_Get… form, together with the object manager and the create and constructor functions. Because of that, the call sites here have to follow, or the build breaks. I am keeping the calls and their order exactly as they are, and only the names change. I am not adding local variables or a helper, so the demo stays easy to compare with the test.

Other callers of the old names probably exist, such as the Imaging test and maybe more demo code. They need a search so nothing still refers to avp, avq or avu. No new test is needed. The existing check should still pin down that typeid gives LUserTwain, LUserIsis and LUserScrCapture, and that repeated calls to the TWAIN accessor return the same object.